Pressing F1 to open help does not work when focus sits inside a hosted view within a device tab. The key never reaches the main window, so help only opens from some places. F1 should open help wherever focus is in the application, including on Mono, which runs no menu shortcut keys.

Right now frmMain overrides ProcessCmdKey and calls help_Click when keyData is F1. The comment explains this is there because Mono runs no menu shortcut keys. The weak spot is that ProcessCmdKey only runs if the key travels up the control chain to the form. A view hosted inside a DeviceTab probably handles or swallows the keystroke itself, so the form never sees F1. I will make frmMain implement IMessageFilter and register it with Application.AddMessageFilter in the constructor. PreFilterMessage then sees WM_KEYDOWN (0x100) before any control dispatches it. When the message is WM_KEYDOWN and WParam is F1, I call help_Click and return true so nothing else acts on it. Every other message returns false and passes through untouched.

The filter is application-wide, so F1 would also fire while a modal dialog has focus. That is probably acceptable for help, but it should be checked. Modifier combinations like Shift+F1 will match too, because WParam carries only the virtual key. A test should pin down that F1 with focus inside a hosted view opens help once, and that other keys still reach their controls.